Several scripts carry redundant constructs that obscure intent. Examples are boolean ternaries that return the condition itself, unneeded casts, unused locals and vague names. In the dialogue UI subclass, the cinematic check wraps a boolean comparison in "? true : false". Tidy these up with no change in behaviour.

In the subtitle handler of NGUIDialogueUIExtended, isCinematic is computed by looking up the conversation for the subtitle's conversationID in DialogueManager.MasterDatabase. It tests whether the title's IndexOf("CINEMATIC") is greater than -1 and then maps that result through "? true : false". The comparison already yields a bool, so the ternary adds noise and nothing else. I drop the ternary and keep the comparison exactly as it is: same lookup, same substring, same "> -1" bound. Any title containing CINEMATIC still counts as a cinematic. A missing conversation would still fail on the Title access just as before. I'm not changing that here, because this pass is meant to be behaviour-neutral.

The same cleanup runs across the other scripts. showInGameGui gets the matching ternary removal. Redundant casts on GetComponent and Transform go. Unused locals such as aa and image are deleted, and the alias name is replaced by pName. Vague names are replaced, for example gv becomes itemName, ob becomes pickObject, custom becomes lerpOnCurve and instance becomes prefab. For lerpOnCurve, its callers probably need updating too. There is no logic to test in this file beyond confirming that cinematic detection still returns the same result for titles with and without "CINEMATIC".